When the product list page is opened without a category, it shows nothing useful: the count query and the listing query are both empty strings. With no category given, the page should list every visible product, newest first, with a matching count for paging.

In `ProList`, both `pcount_sql` in the first-load block and `sql` in `BindData` start out as empty strings. Each is only replaced when `Class1` is non-empty. If no category arrives, an empty command text goes to the database and the page shows no products or fails outright. The simplest fix is to give each variable a real default that covers "all products": `SELECT count(ProdNum) FROM ProdMain where IsShow='1'` for the count, and `SELECT * FROM ProdMain where IsShow='1' order by AddTime desc` for the list. These keep the same `IsShow='1'` filter and ordering as the category branch. The existing `if (Class1 != "")` overrides stay as they are.

I choose initializing the variables over adding an `else` branch. There may be more branches after the visible ones, perhaps for other filters, and a default keeps any path that assigns nothing from falling through to an empty query. I still need to check whether `Class1` can be null rather than empty, since `!= ""` would then pick the class branch. A test should load the page with no category and confirm two things. First, all visible products appear, newest first, and the count matches. Second, a category request is still filtered.